The save/load tests check the wrong things. After quick-saving to slot 2, the test only looks for the text "Quick save 2" somewhere in the state output. It never checks that the slot button in the save menu is actually marked as used. The file-load test confirms the booth size and part colours but not that the booth walls come back. The wall check that used to cover saved stands no longer exists. The tests should pin down both user-visible outcomes: an occupied slot shows as marked, and a loaded stand gets its walls back.

In the quick-save test, the run saves a one-element stand into slot 2, deletes everything with shift+del and enter, then loads slot 2. The test splits the output on "> state". It asserts that the state printed right after the deletion contains "Quick save 2". That string tells me little about what the user sees, and it can be satisfied by text unrelated to the slot button. I will reopen the save menu, expand it with UI_SaveMore, and `show UI_QuickSave2` before the delete. The assertion then requires "UI_QuickSave2: shown | sprite EF-Red100". Because the `show` runs before the first `state`, its output lands in states[0], so the assertion has to target that chunk and not states[1]. The checks for "elements: 0" after the delete and for the restored Konkav counter after loading stay as they are.

For the file round trip, a.efed ends with "§7#4#1#Teppich_Grau#", so the booth is 7 x 4 with type 1. After loading it, I will `show SymaPool` and expect "SymaPool: shown | children 7 (7 shown)". That is probably the head-stand wall running along the 7 m back, one piece per metre. This gives back the wall coverage that was lost with the standalone saved-stand-walls test. It also goes through the file path, which is the flow the round-trip equality on b.efed already exercises. The `show` sits after `state` and before saving b.efed, so the saved output should be unaffected.

Both assertions depend on the printed show format, "shown | sprite …" and "children N (M shown)". If that format changes, these tests need updating. The child count is tied to the 7 m back length, so a different booth size or type in a.efed would need a new number.